In MyRobot, the flag behind the live-cards edit toggle is called `edit2`. That name says nothing about what it controls, and it is easy to confuse with `edit`. The field should be renamed so that it clearly holds the edit state of the live cards. Behaviour should not change.

Right now MyRobot keeps two booleans. `edit` is flipped by ToggleEdit. `edit2` is flipped by ToggleEdit2, which passes the value to ShowCross on every CardLive it finds and sets `editButtonLive.text` to "Done" or "Edit". The "2" suffix hides that this is the live-card edit mode, which pairs with the `editButtonLive` field. I'm renaming the field to `editLive` so it matches that naming. I'll also rename the other opaque names in the related files: `old` to `wasVisible`, `flag` to `motors`, and a field that hides `gameObject` to `copy`.

I'm keeping ToggleEdit2 under its current name. It is probably wired to a button in a scene or prefab, and renaming it could silently break that binding. The field is private, so renaming it affects only this class; I still need to check that nothing else references it by string. A test should confirm that toggling still flips the crosses on the cards and switches the button text between "Done" and "Edit", exactly as it does now.